The POS-type sale tests add a 10% discount and the cashier's permission for it, and leave both in the database. Later tests then see a discount list that is not the one they expect. Each sale test should clean up its discount afterwards, so every test starts from the same list.

Right now Tienda.Descuento checks whether a row for the percentage already exists in descuentos and returns early if it does. If not, it inserts the discount and a permisosdescuentos row for Cajero. Nothing removes them afterwards. Each shop test (CARN, DOMI, PELQ, TEXT) calls Descuento(10m) itself, so the 10% entry lingers for every test that runs later. Tests that depend on the discount list probably see an extra option, or a different selection in the discount step.

I'm adding a companion, QuitarDescuento, that deletes the permission rows and then the discount row for that percentage. The permission rows go first because they reference the discount. The Vender helper will call Descuento before the script runs and call QuitarDescuento in a finally block, so cleanup happens even when Correr throws. The per-test calls go away.

Since every add is now paired with a remove, I drop the existence check. A stale row left behind would produce a duplicate rather than being skipped silently. That is acceptable and makes leftover data visible. It does need a look for any other caller of Descuento that never cleans up. A test should pin down that after a sale the descuentos and permisosdescuentos tables hold no 10% rows.